The Photon debugging helper no longer compiles. Its popups still use the old PopupManager.MessageType member names (Warning, Question), and the popup enum no longer defines them. The "not connected" warning and the start/cancel debug prompts need to build again and keep their meaning.

PhotonDebuggingHelper raises three popups through PopupManager. One is a fade warning shown when Photon is not connected. The other two are Yes/No prompts for cancelling a running debug session and for starting one. They pass MessageType.Warning and MessageType.Question. The popup system's MessageType enum now uses lowercase names: warning, request, and message. Other callers are being moved to these too: Warning becomes warning, Question becomes request, and Info or Information become message. So this file breaks the build at those three spots.

I map Warning to warning and Question to request, matching what the browser manager and the save-space dialogs use. I could add alias members to the enum, but the rest of the code is already moving to the new names, and aliases would leave two spellings of the same value. Messages, headers and button callbacks stay as they are. It is worth searching the project for any leftover Question, Info or Information uses. A compile check plus a manual look that each popup still shows the right icon or style is probably enough to test this.